The networks document shows a network's details and its access controllers, but nothing else it uses. Users cannot see or manage which inputs, outputs and function keys a network uses, or the function each one has. The document should offer these alongside the access controllers.

Today CreateTabPresenters in the network master-details presenter yields only a NetworkAccessControllerListViewPresenter, so the document has exactly one tab. I need three more tabs, one each for the network's inputs, outputs and function keys. Each one is an assigned-object list like the access controllers tab: it loads the rows for the owning network, fills look-ups for the hardware items and the functions, and opens add and edit presenters. So I build three presenters on AssignedObjectListViewPresenter rather than folding everything into one combined list. The clean seam is to yield them from CreateTabPresenters after the access controllers, constructed the same way with Services and a null run parameter. I also update the class summary to match.

Beyond the presenters, other pieces probably need work: the view interfaces and their implementations, the add and edit presenters, and the network proxy service calls such as GetNetworkInputs and RemoveAssignedNetworkInput. Each list fills its rows before its look-ups, because the view builds its columns as the rows arrive. A test should check that the tabs come out in order and that a delete removes the item from the owning network.